The raid cell code builds its colours with a `(byte)` cast on every RGB component of each `Color32`. The casts add nothing, because the literals already fit in a byte, and they make the colour values hard to read and compare, for example when checking which difficulties share a colour. I want these colour constructions written as plain integer literals. The colours shown for each difficulty, and for the selected and unselected backgrounds, must stay exactly as they are. Other files get the same tidy-up.

In WinRaidCell, Diff2TitleColor picks a title colour for each of the four EDiffRaid values (Normal, Hard, Hell, Nightmare) and leaves any other value white. The selection path sets txuUnselectBG.color to a background colour chosen by gItemRC.diffForMP, and the unselected branch uses a fixed dark colour, 26, 38, 51. Every one of these `new Color32(...)` calls casts each of its first three arguments with `(byte)` but leaves the alpha of 255 uncast. That mix is a hint the casts are not needed.

C# converts an integer constant to byte implicitly when the value is in range, so `new Color32(59, 133, 59, 255)` compiles to the same thing as the cast form. I check that every component lies in 0–255. The largest is 198, so the implicit conversion holds everywhere. I could define named colour constants instead, but that would change more than needed. A plain literal cleanup keeps the switch statements and comments as they are, including the one noting that Hell and Nightmare share a selected background.

No behaviour should change. The values must come out exactly the same, so I copy each triple carefully, for example 150, 102, 33 for Hard titles and 198, 140, 0 for the Hard background. The same pattern probably appears in other UI cells, and I'll apply it there consistently. A test, or a quick visual check, should confirm that each difficulty's title colour and background colour match their previous RGBA values, and that an unrecognised difficulty still gets a white title.